Two things are wrong with the saved selection and the dashboard. Picking a different empresa in Corporativo keeps the sucursal and departamento from the previous company, so the next dashboard is filtered by a branch that probably does not belong to the new company. The dashboard's present and absent counters also keep stale numbers when a count is zero, instead of showing 0. Both should reflect the current selection and data.

In Corporativo's picker handler I store IdCorporativo and Nombrecorporativo but leave Idsucursal, Nombresucursal, IdDepartamento and NombreDepartamento as they were. The sucursal handler has a similar problem: it fills listaDeparta and overwrites NombreDepartamento on each pass, so the saved name ends up as the last department listed rather than one the user chose. On the dashboard, presenteempleado and statusDashboard are only written inside the PersonasEstatus loop. When nobody is absent, statusDashboard never gets written and keeps its previous text, and the present label behaves the same way.

The fix is to reset to the "all" state, with empty ids and "Todas"/"Todos" as names, whenever the empresa changes, and to reset only the department when the sucursal changes. That loop assignment then goes away. I count inside the loop and set both labels once afterward, so a zero shows as "0". I could keep the prior sucursal if it happens to exist under the new company, but a plain reset is simpler and predictable. In the tests, I seed Settings with Matriz/Ventas, select the second empresa, and assert that the four settings are reset. The percentage test should also assert statusDashboard is "0", because in that case nobody is absent.